Scripts running in a console host have no way to write plain text to standard output: the only text functions send output to the debugger trace or pop up a message box. I want a script-level print function that writes its joined arguments as a line to the console. The variable fallback methods should also follow the project's PascalCase naming and cover setting variables, not only reading them.

Right now the built-in function dispatcher has a function that concatenates each parameter's getObject() result and passes it to Debug.WriteLine, and "alert" does the same concatenation but calls MessageBox.Show directly. Neither is useful when the interpreter runs as a console tool. I'll add a "print" branch next to the existing one. It builds the string the same way and calls Console.WriteLine. Zero parameters should give an empty line. Like its neighbours, it casts each parameter with "as RSObject", so a non-RSObject parameter would still throw a null reference exception. I'm leaving that as it is for consistency and not widening this change. I'm also moving the MessageBox.Show call into a small private ShowMessage helper so the WPF dependency sits in one place. That way the print path doesn't drag in PresentationFramework once methods are compiled.

Separately, the unsupported-variable fallbacks are named getVar in camelCase. I'm renaming them to GetVar and adding SetVar overloads with and without an index, all throwing RSUnsupportedException with the name. Any other callers of getVar in the project need updating, and that still needs a look. Tests should check that print writes the concatenated arguments to the console, that alert still shows the same joined text, and that GetVar and SetVar throw RSUnsupportedException carrying the name.